The startup code in FalconControl has redundant conversions. It calls ToString() on sData, a value that is probably already a string, before writing the factory defaults file. It also casts args[i] to string when logging and collecting command-line arguments. These add noise and analyzer warnings. Please clean them up without changing behavior.

When sData is non-empty after trimming, the startup path writes it to FACTORY_DEFAULTS_PATH + "/falcon.def" through cCommon.WriteFile, passing sData.ToString(). sData is probably already a string, since Trim() is called on it directly, so ToString() just returns the same instance. In the argument loop, args[i] is an element of the string array args, and it is cast with (string) both in the Console.WriteLine message and when appending to _arguments. That cast is a no-op, and the switch right after already calls args[i].ToUpper() with no cast, so the code is inconsistent too.

I'll pass sData directly and drop the two casts. Output is identical: the same text reaches falcon.def, the log line, and _arguments. A test can pin this by running startup with a few arguments and checking that the logged line and _arguments come out the same, and that falcon.def content matches sData.